The rendering and layout code refers to a two-component vector type named `Vector22`, but the geometry type is called `Vector2`. Glyph, line layout, pose, batch and mesh code all use the wrong name, so they are inconsistent with the geometry type they are meant to use. Every one of these references should use `Vector2`. Behaviour should stay exactly as it is.

In the Glyph class, the fields `sourceOffset`, `atlasSize` and `size` are all declared as `Vector22`. So are the `AtlasSize` and `Size` properties and the internal constructor's `offset` and `glyphSize` parameters. The same name appears in `LineBox`, `LineLayout`, `IPoseTarget`, `IBatch`, the pose animator, the mesh loader and the texture drawer. Those files call `Vector22.Zero`, `Vector22.One` and the constructors that take two floats or a size. The fix is a pure rename to `Vector2` at every reference, with no change in logic. `LineBox.Extend`, which takes the maximum height, and `LineLayout.Accumulate`, which sums heights, stay as they are.

One edge case matters. Some Rendering files import both `Geometry` and `Microsoft.DirectX`, and DirectX probably has its own `Vector2`. A bare `Vector2` there would be ambiguous or would resolve to the wrong type. In the drawer file I add a `using Vector2 = Geometry.Vector2;` alias. Glyph lives in the Rendering namespace too, so I still need to check its using directives and add the same alias if DirectX is imported there. No test of behaviour is needed. A clean build, with glyph sizes and line measurements unchanged, is the check.